The test scene builds each map view as an empty object with only its script, so the objects the view's fields should reference never exist. Tests therefore call the server directly instead of driving real screens (task blocks, rating tabs, town statistics). Views should come up as fully wired objects, so tests exercise the actual UI.

Right now `AddView<T>` in Core creates `new GameObject(name)` and adds a `T` component to it. Every serialized field a view relies on is left empty. That is why the quest tests fall back to raw calls like `Core.Server.Task.Activate` and `GetRatingInfo`. Going through the panels would hit null references. I plan to load the view's plain prefab from "ViewPrefabs/" plus the name, instantiate it, keep the requested name, and return its `T`. If the loaded prefab has no `T` component, I keep the old bare-object path so views whose prefab lacks a `T` still come up. Filling the fields by hand in code would mirror the prefab badly and drift as it changes, so I'm not doing that.

The view is only part of the work. The main screen's GUI objects, such as the tutorial overlay and the left panel's quest button, also need to exist. The Scene setup should instantiate "Scene/MainGui" under the Ngui root once Core's Awake has created it. With that in place, tests can open a TaskBlock and click activate, expecting error 1034. They can switch the competition tab and read the first rating row. They can also check the town's war and power statistics against the user's city.